In the personal-history relation form, relations stored from the other member's side are handled wrongly. When I pick such a row, the counterpart fields show the current member instead of the other person. Saving an edit to that row then writes the wrong column, so the relation can end up pointing at the wrong person. The relation list also loads only if the form's setup steps happen in a particular order. Relations need to display and save correctly from both sides, and the list should load whenever the user's permissions allow searching.

At load, the form calls FillHistoryRelationInfo only when btnSearch.Visible is true. A comment warns that SetPermcode must run first, because that is what makes the button visible. This couples data loading to UI state and to call order. Moving the call around or changing how the button is shown would quietly leave the list empty. I would rather test the permission string directly: _permcode.Length > 127 and the character at index 34 equal to "1". That is probably the same flag SetPermcode uses for the search button, and I still need to confirm that so the two don't drift apart. A short or empty permission string simply skips loading instead of throwing.

The bigger problem is reverse rows, where the current member sits in RID and the other person in ID. When such a row is selected, the code sets comboRelativeRev correctly but looks up the person by the row's RID and copies RID into txtRID. That RID is the current member, so txtRID and txtRNAME show the member themselves. I'll change it to look up and display the row's ID, which is the real counterpart.

The update builder has matching faults. Its second test compares the row's RID with txtRID, meaning the other member. It should compare against txtID, since the current member is the one in RID on a reverse row. It is also a separate if, so a row that matches both tests would add RELATIVE and RID twice. On a true reverse row it writes the new counterpart into RID, which overwrites the current member. The fix is an else-if on RID equal to txtID that writes comboRelativeRev into RELATIVE and txtRID into ID. The forward branch stays as it is. I'll also correct the comment so it says the reverse case is the one where RID holds the current member. The alW where-clause that follows needs a check to make sure it still identifies the row correctly after these column changes.

Tests should cover four things. Selecting a reverse row must show the other person's ID and name. Updating a reverse row must change ID and RELATIVE while RID stays as the current member. Forward rows must update exactly as before. A row matching neither side should produce no update entries. On load, the list should fill when index 34 of a long enough permission string is "1", whatever the button's visibility, and stay empty otherwise.